Fixed routes from the SRS table carry only their id, identifier and type. Without their flight-level band and RAD annex, route lookups cannot tell which routes may be flown at a given level, or keep RAD routes apart from ordinary fixed routes.

Today ESRSData takes id, identifier and type, and the repository query selects only Id, Identifier and Type from SRS. The mapping into clsSRSData therefore has nothing to filter on. I want lookups that return the routes flyable at a given flight level, and a separate lookup for RAD routes, which are the rows with a non-empty RADAnnex. So the entity needs FromFl, ToFl, RADAnnex and Number as read-only properties. The query has to select those columns, and ToSRSData has to copy them across.

I am adding the new constructor parameters as optional, with defaults of 0 and an empty string. Any other callers that build ESRSData with three arguments probably keep compiling, though they still need a look. I read a ToFl of 0 as "no upper limit", so the level check becomes FromFl <= level, with ToFl either 0 or at or above the level. RADAnnex could be null in the database, so the checks use string.IsNullOrEmpty. A test should pin down the upper and lower level bounds, the ToFl of 0 case, the split between RAD and non-RAD routes, and APTAPT matching on identifier, both with and without shouldLoadAllDestRoutes.